The "play animation" effect has to let authors pick one of the actor's animation clips. Imported clips usually carry names like "Armature|Walk", which read badly in a list. The Clip choice should show the short names and still play the right clip. The effect should also notice when playback ends so it can react.

The effect is only offered when the actor has an Animation component among its candidate children, so I set it up in the constructor. I pass one output and two params, "Loop" and a "Clip" DynamicEnum, and take the first Animation. For each AnimationState I key the part after the last '|' to the full clip name, then append those keys to the Clip param's DisplayNames. A name with no '|' gives LastIndexOf of -1, so the whole name is kept. If two clips share a short name, TryAdd keeps the first, and the second cannot be picked from the list. When there is no Animation, the list stays empty. I also register PollForStop on Lifecycle.OnUpdate so the effect can watch playback end.

The _animation, _animClipNameShortToFull and _animClipNames fields and PollForStop need to exist. OnEffect probably needs a look so that it plays by resolving the chosen display name through the dictionary, not by treating the index as a position in some other order. The audio effect avoids exactly that mismatch by looking the chosen name up among its sources. A test should check that "Armature|Walk" is listed as "Walk" and that playing it uses the full name. It should also check that plain names pass through unchanged and that duplicate short names keep only the first clip.